The shared savings-rate helper code no longer builds against the current models and exception types. Other code now calls helpers such as the dollars-versus-percent check as extension methods on the plan, but the helpers are plain static methods. The error-to-alert mapping also switches on exception kinds that do not match the ones the API and network layers report. As a result, the "savings rate change not allowed" and "error processing request" alerts may never be chosen. I want the utility to compile, to be callable the way its callers expect, and to show the right alert for these failures.

Right now the savings-rate util has a namespace-style using directive on `Shared.Source.GraphQL.AppModels.SavingsRateChange`. Other code uses `SavingsRateChange` as a type with a `SavingsRates` collection, so it is a class, not a namespace. I switch that to `using static` so its nested members resolve. `SavingsRatesAreInDollars`, `MapSavingsRateToInt` and `MapExceptionToErrorAlertViewData` take their subject as an ordinary first parameter. The retirement outlook code already calls `data.SavingsRatesAreInDollars()` on a `SavingsRateModel.Plan`, and that only resolves if the method is an extension.

Marking the first parameter with `this` is the smallest fix. It keeps the existing static-call form `SavingsRateUtil.SavingsRatesAreInDollars(plan)` working, which the savings-rate view model still uses, and it enables the fluent form. I could rewrite the callers back to static calls instead, but the retirement outlook util is moving the same way, with `GetChangesParam(this IRetirementOutlookDataRepository repo)`. Extensions on `decimal` and `Exception` are broad, but they are scoped to this namespace's import. I still need to confirm that the enclosing class is a top-level static class, because `this` parameters require that.

The exception mapping is the behavioural part. The not-allowed alert is keyed on `VeldaniaApiException.ExceptionType.Authentication`. The retirement outlook code treats `VerifySavingsRateNotAllowed` as the "not allowed" case, so I key on that and keep `Savings_Rate_Error_Not_Allowed` as the message. The network branch groups `Network`, `ServerErrorRetryable` and `ServerErrorNotRetryable`. I replace those with `NoNetworkConnection`, `ServerTimeout` and `CertPinningFailure`, which still map to `Error_Processing_Request_Message`. One edge case follows: an authentication failure no longer produces the not-allowed alert. It falls to whatever the remaining cases or default branch return, and I need to check that this is a sensible generic alert. The same applies to any other network kinds outside those three. I also need to check that the `networkOkHandler` and `unexpectedOkHandler` wiring on each branch stays as it is.

Elsewhere, the view model moves from `DeferralType.DOLLAR_VALUE` and `PERCENT_VALUE` to `Dollar` and `Percent`. The retirement outlook code moves from `Percentage` to `Percent`. The view model uses `using static` for `SavingsRateModel`, while the retirement outlook code qualifies it as `SavingsRateModel.DeferralType`. A test should pin down several things. A `VeldaniaApiException` of kind `VerifySavingsRateNotAllowed` yields the not-allowed message. Each of the three network kinds yields the processing-request message. `SavingsRatesAreInDollars` is true when any deferral has a positive `DollarAmount`. It is also true when no deferral has a positive percentage and `Percent` is not a supported deferral type. It is false otherwise. `MapSavingsRateToInt` scales by `MaxPercentage` only for `Percent`.